Labs placed in a factory do nothing. A lab can be set to research or to make a matrix recipe, but it never takes in items, never makes matrices and never adds progress to the current technology. There is also no way to load items into a lab from its window, and the window shows nothing about what the lab holds or has made. Labs should work. Making matrices, a lab should use its recipe's inputs and turn out the products over the recipe's time. Researching, it should spend matrices to push the current tech forward, the same way the mecha's own research does, and unlock the tech when it is done.

Right now the lab's function setter only stores `researchMode` and `recipeId`, forcing the recipe to 0 in research mode. Nothing ticks labs, and nothing holds counts of items served or made. The import path in the factory system also writes `researchMode` and `recipeId` directly. So a lab is just a label. I'll make the setter build the lab's working state. From the recipe it gets `requires`/`requireCounts` with a `served` array, `products`/`productCounts` with a `produced` array, and `timeSpend`, and it resets `time` and `replicating`. A missing recipe gives empty arrays. The import must call this setter rather than assigning the fields, or an imported lab ends up with null arrays.

For research, the lab needs somewhere to keep matrices. It should not depend on which tech is current, since the player may switch tech while the lab is stocked. I'll keep one shared list, `matrixIds`, made of the distinct items that any tech takes, with per-lab `matrixServed` and `matrixPoints` arrays indexed against it. Every tech item is in that list by construction, so the `Array.IndexOf` lookup always finds it. The UI can then show six fixed slots whether the lab is researching or producing. I could key the counts to the current tech's `Items` instead, but then anything already served would be lost or mismatched when the tech changes.

The tick follows the mecha lab's hash accounting. It reads `history.currentTech` and returns if there is no proto or state, or if the tech is already unlocked. It then records `techId` for the window. For each item the tech needs, the lab must have either enough stored points for one hash (`ItemPoints[i] * uPointPerHash`) or at least one served item, or it waits. When it can pay, it breaks one served item into `kPointPerItem` points where needed, subtracts the cost, increments `hashUploaded`, bumps `techHashedThisFrame`, and calls `UnlockTech` once `hashUploaded >= hashNeeded`.

Production is simpler. With `recipeId` 0 the lab does nothing. If it is not yet replicating, it waits until every `served[i]` reaches `requireCounts[i]`, takes them, and starts. Each tick increments `time`, and when `time >= timeSpend` it adds `productCounts` to `produced` and resets. With a `timeSpend` of 0 a cycle would finish on its first tick.

Around this I need a `GameTick` in the factory system that walks `labPool` from 1 to `labCursor`, skipping slots whose `id` doesn't match, and `GameData.GameTick` has to call it for every factory. The lab window gets item buttons that pull the player's whole stack of a slot's item into `served` or `matrixServed`, plus count texts and a product or hash line. Boot creates those six buttons and texts.

Tests should pin three things. A producing lab does not start until all its inputs are served, and yields exactly `productCounts` after `timeSpend` ticks. A researching lab with no matrices adds no hashes. Served matrices add hashes at the expected rate, decrement `matrixServed` only as points run out, and unlock the tech at `hashNeeded`.